Two local variables in the connection helper have misleading names. The array of split delimiters is named as if it held login results, and the checksum loop counter is named as if it held a checksum. Rename them so the code reads correctly, with no change in behavior.

In the session-id parsing routine, the string array holding "\r\n", "sessionId", "resultCode", "<", ">" and "</" is called loginResults. It is only ever passed to xmlData.Split as the delimiter set, so the name misleads anyone who reads xmlArray[7] and thinks the array holds parsed results. I'm renaming it to separators. In the checksum routine, checkSumTemp is really the loop index over bynaryImage, and checksumF is the actual running sum. Having two checksum-like names makes the 16-bit overflow logic harder to follow, so the index becomes index.

This is a pure rename. The split options, the array index, the loop bounds and the accumulation stay exactly as they are. I'm leaving the misspelled bynaryImage parameter alone because it may be referenced elsewhere, and renaming it is a separate concern. Both variables are local, so nothing outside these methods needs updating. Existing tests for session-id extraction and the checksum value should pass without modification, and that is the only thing to confirm.